The MS SQL table detail reader labels table storage with allocation states that no longer fit the shared, provider-neutral storage vocabulary. Providers such as Oracle are gaining catalog support, so callers need one consistent set of states across providers, with "we could not tell" still distinct from "zero bytes".

Today the storage query reads TABLE_BYTES and LOB_BYTES from the first row. It returns a TableStorageInfo with a null first argument. The allocation is PartitionOwnedBooked when tableBytes has a value and Unavailable when it is null. The enum is probably being reshaped into general states, and the MS SQL reader has to follow. The same renaming is happening in MsSqlObjectCatalogReader, where SchemaReadPath and CatalogInfoLevel values change. So I map a present byte count to TableSpaceAllocation.Allocated and a null to TableSpaceAllocation.Unknown, and I update the comment to match. Any other code that still refers to the old members needs a look before the old names can go.

The important edge case stays as it is. A SUM over no matching stats rows yields NULL, and that must report Unknown, not zero. A real zero must still count as Allocated with 0 bytes. lobBytes and the null first argument pass through unchanged. A test should pin down three cases: a null TABLE_BYTES gives Unknown with null bytes, a non-null value gives Allocated with that number, and a value of 0 gives Allocated and not Unknown.